The Android helper that schedules alarms, location requests and scans hard-codes its timing values as raw millisecond numbers scattered through the methods: the 1, 3, 5, 10 and 60 minute alarm offsets, the location request interval and fastest interval, the location scan stop delay, and the pre-Oreo BLE scan stop delay. This makes the timings hard to find, review and tune, and comments drift from the values. I want every one of these timings defined in the project's shared constants class and referenced by name, with no change in behaviour.

Right now each scheduling method in this helper computes its alarm time as Java.Lang.JavaSystem.CurrentTimeMillis() plus a literal: 600000 for the ten-minute alarm, 3600000 for sixty minutes, 180000 for the Android O network alarm, 300000 for both five-minute alarms, and 60000 for the one-minute alarm. The fused location requests use SetInterval(30 * 1000) and SetFastestInterval(15 * 1000) in two places, one at balanced power accuracy and one at high accuracy. The handler that stops the location service after scanning posts with a 60000 delay, and the pre-O BLE scan posts ScanComplete with a 15000 delay. The request codes already come from AndroidConstants, so the timings are the odd ones out.

The problem is purely maintainability. Tuning a period means hunting through the file for bare numbers, and the same value (30 seconds, 15 seconds, five minutes) appears more than once, so a change in one spot can silently miss another. Moving them into AndroidConstants puts all timing policy next to the request codes it pairs with.

I'll add constants to AndroidConstants: ALARM_10MIN_INTERVAL, ALARM_60MIN_INTERVAL, ALARM_3MIN_INTERVAL, ALARM_5MIN_INTERVAL, a separate ALARM_5MIN_INTERVAL_NETWORK_PRE_O, ALARM_1MIN_INTERVAL, LOC_REQUEST_INTERVAL, LOC_REQUEST_FAST_INTERVAL, LOC_SCAN_PERIOD and BLE_SCAN_PERIOD_PRE_O. I keep the two five-minute alarms as distinct constants rather than sharing one, because they drive different receivers with different request codes and may well be tuned independently; sharing would couple them. The location interval pair, by contrast, is reused by both location requests because those are meant to behave the same apart from priority. I could have used TimeSpan or per-method local constants, but the existing pattern in this file is to pull values from AndroidConstants, and the APIs take milliseconds as longs, so plain long constants fit without conversion.

Edge cases are about types and values. The alarm constants are added to a long from CurrentTimeMillis, and SetInterval and SetFastestInterval take long, so declaring these as long keeps things simple; the handler PostDelayed delays also accept long, so the same applies to the two scan periods. The values must match the current literals exactly: 600000, 3600000, 180000, 300000, 300000, 60000, 30000, 15000, 60000 and 15000. The existing comments such as "600000 ms is 10 minutes" stay above the lines; they remain accurate as long as the constants hold those values, though they would be better moved next to the constant definitions. The comment about the flag being set before the 15-second window also references the BLE period, so it must be kept in sync with BLE_SCAN_PERIOD_PRE_O.

The only other change needed is the AndroidConstants class itself, which has to gain these fields; I should check it for any existing timing constants with similar names to avoid duplicates. No callers outside this helper should be affected since method signatures don't change.

For testing, a simple unit test on AndroidConstants should pin each value to the millisecond figure listed above, so the refactor is provably behaviour-preserving and any later tuning is a deliberate, visible edit. Beyond that, a quick device check that the one-minute alarm and the BLE scan stop still fire on schedule would confirm nothing was miswired.